One-shot particle effects, such as a smoke puff, stay in the scene as empty objects after their particles are gone, so they pile up over a session. The object should remove itself once its particle system has nothing left to show, but not while particles are still visible.

The effects tests already check that objects are cleaned up, for example that a holder is gone a couple of steps after its last child is destroyed. Nothing does the same for particle systems, so a finished effect keeps its GameObject around. I want a small script that watches the ParticleSystem on its own object and destroys the object once the system is no longer alive. Asking the system whether it is still alive is better than a timer based on `main.duration`. Particles emitted near the end, or pushed out by hand with `Emit`, can outlive the duration, and a timer would cut them off while they are still on screen.

The edge case that matters is an object destroyed too early. I probably need to check the script's first frames, before anything has been emitted, and make sure it does not treat an empty but still-playing system as finished. The test should build a smoke object with a 0.5-second duration and emit three particles by hand. It should then check that the object still exists after 1.2 seconds, well past the duration, and that it is gone after another 0.4 seconds. That pins both sides: the object outlives the duration, and it is removed once the particles are gone.